The animation library the game depends on has renamed its enum members. Easing modes are now `CubicIn` and `CubicInOut` instead of `EaseIn` and `EaseInOut`. The "do nothing at end" action is now `Nothing` instead of `eNothing`. The animator's finished event is now `Ended` instead of `eFinished`. GiftChampagne still uses the old names, so it no longer compiles against the updated library. It needs to build again, with its animations behaving as they did before.

In `Start`, GiftChampagne sets up an initial `MoveTo` on `sprite.animator` and two cached `ActionSetting` objects. `settings2` has `this.Deactivate` as its callback. All of these pass `EaseMode.EaseIn`/`EaseInOut` and `AnimatorEndAct.eNothing`. `Deactivate` checks `ev == AnimatorEvent.eFinished` before it parks the object at x = -2000 and disables the animator. `DeactivateHelp` calls `Deactivate` directly and fakes the same event. Those old identifiers no longer exist in the library, so the class fails to compile. God and GodHeart already map the old names the same way (`EaseInOut` to `CubicInOut`, `eNothing` to `Nothing`, `eFinished` to `Ended`), and I'll follow that mapping.

I'm only changing names here. I'll keep durations, loop counts, ping-pong flags and callbacks as they are. I won't add aliases or a compatibility layer, because the other scripts move straight to the new names.

The main edge case is `DeactivateHelp`. It must pass the same event value that `Deactivate` compares against. If only one of them were updated, the manual path would silently stop resetting the gift. I also need to check the rest of the file for old touch-event or state names, since other scripts rename those as well.

A test should confirm three things. The project compiles. When the exit animation finishes, `Deactivate` still runs. `DeactivateHelp` still moves the object offscreen and disables it.